Several names in the car mode and the related game scripts say something different from what the values do, which makes the timing and scoring code hard to follow. A tween duration is called `step`, an absolute target coordinate is called `distance`, a start margin prefixed with x is also used on the z axis, and the boolean that forces a turn is called `cheat`. The score counter call reads as if it sets the score, but each stop passes 1, so it probably adds to it. The names should describe the real meaning, with gameplay exactly as it is now.

In CarMode the outbound swing computes `step` as `(1 / speed) * 0.65f` and the return swing computes it as `(1 / speed) * 0.3f`. Both values are passed as the time argument of `DOMoveX`/`DOMoveZ`, so they are durations in seconds, not steps. `distance` is set to `marker.position.x` or `.z` plus or minus the marker's scale, sometimes with 1f more, and it is the absolute coordinate the block tweens to, not a length. A reader who takes these names at their word would misread the timing comment about both legs taking 95% of the spawn interval. I plan to rename them to `duration` and `destination`. That matches the names in the sibling GameOneRework method, where `movementSpeed` is the same kind of duration and is being renamed too.

The slow-motion check uses `xMarginForStart` (5.5f) against `currentBlock.position.z` in the direction -2 and -1 branches as well as against x in direction 1. The x prefix is therefore wrong for two of the three branches, and `marginForStart` states what it is. `RandomizeDirection(bool cheat)` only forces `newDirection = 1` so that a turn is always tried. `forceTurn` says that directly, and the summary comment above the method should use the new word too.

The scoring call is the one change that reaches other files. CarMode calls `GUIScript.instance.SetCount(1)` after a stop, and GameOneRework and GameTwoRework do the same on every successful placement, including the delayed `DelayScore` coroutine. Passing a constant 1 every time only makes sense if the method adds, so the name probably misdescribes it. I still need to open GUIScript to confirm that it accumulates before renaming it to `AddCount`. The rename has to be made in GUIScript itself and at every caller. That includes EndScreenTests, whose `PlayRun` and `EndScreen` helpers pass the whole score at once and rely on it being added to a fresh counter. I also need to search the rest of the project, including any prefabs or UI event bindings that might reference the method by string, because those would not fail at compile time.

I am renaming rather than adding comments, because the code already shows where comments lead. In Car, a comment explains that `destinationZ` holds an X coordinate in some branches, and another explains that `rotationSpeed` is a duration, not a rate. Those comments exist only to excuse the names. Fixing the names lets the comments go, so I will change those two in Car as well (`destination`, `tiltDuration`). For the same reason, I am renaming the GameOneRework highlight's `image` local, which is a MeshRenderer, to `renderer`.

This is meant to change no behaviour. Every arithmetic expression, ease, comparison and callback stays the same, and the lambdas passed to `OnComplete` capture only `block`, so renaming the locals does not affect them. One risk is a caller of `RandomizeDirection` that passes the argument by name, as in `cheat: true`. That would stop compiling, so I need to search for it. Positional calls are unaffected.

For tests, the existing end-screen tests should keep passing with only the method name updated, and that is the main check that scoring is unchanged. If GUIScript confirms that the counter accumulates, a small test that calls `AddCount(1)` twice and reads back 2 would pin the meaning the new name promises, so a later change cannot quietly turn it back into an assignment.